When a product is picked from the product grid in this entry screen, its stored details are loaded into the form: names, pack, manufacturer, group, purchase, stock, transfer and MRP rates, discounts, and the rate-on settings. The two extra rate fields, Rate 1 and Rate 2, are not loaded. They do not show the values saved for that product, so the user sees the wrong figures and cannot safely review or edit them. When a product is loaded, both fields should show its stored values, and they should show 0 when nothing is stored. The other stock entry screens need the same behaviour.

When a row in DgvPrd is selected, the handler reads its sysprd and builds the select in qrystkpdt. The query joins stockinfo to mfgmast and stkgroup and is filtered by branch or company id and by sysprd. The result goes into dtstkpdt, and each control is filled from the first row: numTrRate, the group and manufacturer combos, and so on. The column list stops at Rt2Rt, so rate1 and rate2 never reach the DataTable. Nothing in this path sets numRate1 or numRate2, so those controls keep whatever they held before and do not show the product's data.

The fix has two parts. rate1 and rate2 have to be in the select, and they have to be copied into the controls. I'll add stockinfo.rate1 and stockinfo.rate2 to the end of the existing column list rather than run a second query for two values. That keeps one round trip, keeps the same branch and sysprd filter, and keeps the same join semantics. I'm not changing the comma-style joins. A product without matching mfgmast or stkgroup rows still won't load, but that is existing behaviour.

To fill the controls I'll follow the block that already handles numTrRate. It checks the cell against null and against an empty string, converts with Convert.ToDouble, and otherwise sets 0. A DataRow cell holding DBNull turns into "" through ToString, so a NULL rate1 or rate2 in the database falls through to 0 and doesn't throw. The null comparison does little on a DataRow indexer, but matching the neighbouring code keeps the handler uniform. I'll put the two new blocks right after the transfer rate and before CmbGrpName.SelectedValue is set, so the rate fields stay together.

The same product-loading query and control-filling code is repeated in other stock entry forms. Each of them needs the same two columns and the same assignments, or the screens will disagree about what a product's rates are. In two of those forms I'm also setting cmbR1Rt and cmbR2Rt from Rt1RtOn and Rt2RtOn with the same minus-one index mapping used for the other rate-on combos. I still need to check whether this handler already sets those two combos further down, and to add them if it doesn't. I also need to confirm that the save path writes rate1 and rate2 back. If it doesn't, loading correct values would only be half the fix.

Edge cases: if the columns are decimal or money, the value goes through a string round-trip in Convert.ToDouble. That depends on the current culture, the same as the existing rates, so I'm not treating it differently here. Selecting one product after another must overwrite both fields every time. Because the else branch always sets 0, a value from a previously selected product cannot carry over.

A test should load a product with non-zero rate1 and rate2 and check that both controls show those exact values. It should load a product with NULL in both columns and check that they show 0. It should also select two products in a row, the first with values and the second without, and confirm that the second shows 0 rather than the first product's figures.